Symmetric cell removal (both the four-fold and the two-fold variant) does not try every cell in its pool. Running it a second time on the grid it produced can still empty more cells. Each symmetric group should be tried exactly once, so that a single pass removes as much as the uniqueness check allows.

Both methods draw `k` as a value from `FeldInhalt` at a random slot below `i`. They then retire it with `FeldInhalt[k] = FeldInhalt[--i]`, which treats the cell index `k` as a slot position. That overwrites whichever entry happens to sit at position `k`. Some cells are dropped from the pool without being tried, while the drawn one can come up again. The four-fold method does the same with the mirrored index `m` or `j`. In the two-fold method the loop also runs while `n <= i`, and `i` shrinks each pass, so the loop stops well before the pool is used up.

I will find the slot that actually holds the value with `Array.IndexOf` over the live range `0..i`, and swap the last entry into it. For the mirror, I skip the swap when the value is not found or the slot holds `k` itself. Otherwise `k` would be moved and then retired from the wrong place. The two-fold loop bound becomes `cellCount / l`. The test regenerates a board, runs a removal, and runs it again. It asserts that the grid string is unchanged, ignoring the centre at position 40, because four-fold removal may leave that cell last.